The photo studio tests don't exercise the studio as it ships. The test builds its own three backdrop panels when the scene loads, and it presses buttons by sending their ids straight onto the shared button signal. Nothing covers switching between the studio backdrops and the live front or back camera, taking and saving a screenshot, or the cover shoot scene at all. I want the tests to open the studio the way a player gets there, having bought it. They should press the real on-screen buttons, and they should check the camera switching, the saved photo, and the cover picker.

Right now OpenPhotoStudio starts the game, sets the platform, and hooks EngineHost.SceneLoaded with AddBackdropPanels. That helper creates a CanvasScaler and three Backdrop objects under PhotoStudio/Canvas, spaced 1366 apart on x, each with a RawImage and a GamePhotoBgImageView whose selfBgIndex is 0, 1 or 2. The album tests then call GameCommonIdButtonSignal.Dispatch(Photo_PickImageByAlbum) directly. So the tests check the signal handling against a layout the test invents, and never check whether the scene's own buttons are wired to anything.

Those panels, the camera backdrops and the named id buttons now come from the content table in Program. Each button is a GameIdButtonView carrying its targetButtonId, and the PhotoStudio scene is registered for GamePhotoSceneManager. That makes the hand-built panels redundant, and they could also clash with the content-built ones. I'll drop AddBackdropPanels and the SceneLoaded hook. In their place goes a TapButton helper that finds "PhotoStudio/Canvas/Button - " plus the name and calls EngineHost.Tap. Tapping rather than dispatching also covers GameIdButtonView's click path, including its sound call.

A player reaches the studio only after buying it, so the helper should set up that state rather than lean on some default. It sets the Photo product bundle quantity to 1 in InventoryStateModel through GameData.GetProductBundleIdentifier before ctx.Go, which needs the TabTale using. I'm assuming the level load checks ownership. If the studio opened anyway without it, the line would still be harmless.

There are three new tests. The first covers camera switching on Android. After SwitchToCameraImageBg, the centre panel should sit at y 1000 and BackCamera at y 0, with the album button hidden. ChangeFrontOrBackCamera should bring FrontCamera to 0 and push BackCamera to 1000. SwitchToImageBg should return the centre panel to 0, show the camera button again and hide the change button. The 1000 offset is my reading of how GamePhotoSceneManager hides views, and I still need to check it there.

The second test covers the screenshot. After tapping ScreenShot and running half a second, the PhotoStudio_Photo_Prefab(Clone) pop-up should show a texture as wide as the screen. That relies on GamePhotoStudioPhotoPopupView's WaitForEndOfFrame read having happened, and the canvas is sized 1024 by 768 in content. Tapping Save writes a PNG through ScreenshotPath, which is why the name starts with a separator. Then exactly one PNG should sit in the album folder under EngineHost.DataFolder, and it should decode at screen width and height. Assert.Single catches a double save or a missing file. Where that folder is depends on ScreenshotPath and the album command in the host, which I still need to confirm.

The third test covers the cover shoot, which only now gets a GameSceneID, a scene name entry and a registered manager. Going to Map and then to CoverShoot should land in "CoverShoot", with skinned meshes under MainCharacter_Parent/MainCharacter. Tapping Cover1 in the picker pop-up should set CurSelectCoverIndex to Ella_ID and switch sprites so Cover1 shows mBGSpr_Select and Cover0 shows mBGSpr_Normal. That pins both the data choice and the visible highlight. The existing album tests only change how they press the button, and their assertions stay as they are.